Three treasure-hunt and dice behaviours are wrong and lack test coverage. When the player walks toward the wise man, the direct-tip lamp should blink faster the closer they get, starting from 50 m out. Today it does not respond to the player's approach. Loading coins when no chest exists, either because none is hidden yet or because the last one was opened, should place the coins around their own parent instead of failing. A die that briefly slows at the top of a bounce, just as its periodic check runs, should not be read as settled while it is still rolling.

In TreasureMgr, the wise-man proximity logic computes currDis as the distance from the manager's own transform to oldManObj. Nothing relates that to the player, so the lamp's blink rate stays the same as the player walks up to the old man. The distance should be measured from LocalData.currPlayer.position; the existing mapping, 50 minus distance, can stay. The coin loader checks NetData.serverTreasureBoxObj.transform before falling back to coinsParObj. With the box object null, reading .transform probably throws, so the fallback never runs. Checking the object itself lets a null or destroyed box fall through to the coin parent.

In DiceCtrl, lastPos is refreshed on every step, but the distance check only runs once currTime reaches timeInterval. The check therefore compares the last two physics steps, not positions a full interval apart. A die that rolls quickly and then happens to creep for a step at check time is marked settled and read. Moving the lastPos update inside the interval branch, next to the currTime reset, makes the comparison span the whole interval. That is what the "has it stopped over the last second" intent needs. I prefer this to tuning minMoveDistance, which would only narrow the window rather than fix it.

For tests in this file, the lamp test loads the old man, waits until SetBornPos has finished positioning him, and switches the player to walking. It then places the player a few metres from him and ticks for 120 frames, tracking the minimum CanvasGroup alpha. A dip below 0.5 shows the lamp is blinking at that range. The coin test clears serverTreasureBoxObj and sets currOpenTreasBoxTimes to 0, which the test expects to yield five coins. It then waits for five CoinItem children under coinsParObj.

The dice test fixes fixedDeltaTime at 0.05 so each tick is one physics step. It moves the die 0.5 per step for 17 steps, then 0.001 per step, and expects isStartDetect to still be true after 22 steps. Under the old behaviour the check would see only a tiny last-step move and stop detecting. Other changes in the same set are UILoading's isOtherLoading guard and ChatWin naming senders from authenticationData. Their tests belong to other suites and do not affect this file.